The custom list/button control has several small but visible defects. When items are bound without a ValueMember, each item's Value stays empty, so code that reads the selected value gets nothing back. The button's border in its normal and pressed states is drawn in the control's general BorderColor and ignores ButtonBorderColor, so that setting seems to do nothing. Painting also leaks GDI objects. Each repaint leaves behind fonts, brushes and pens, and this is worst for the navigation arrows. Long-running forms slowly use up handles. All three should be fixed.

When the control fills its item list, each source item becomes a gi entry. If a ValueMember is configured, the value comes from GetProperty(item, ValueMember). That is probably the branch guarded just above. In every other case gi.Value is never assigned. A caller that binds a plain list of strings or objects and then asks for the selected value gets null. The sensible fallback, and the one standard list controls use, is to make the item itself the value. So I will add an else branch that sets gi.Value to item. Anyone already setting ValueMember sees no change.

The border colour problem is a plain wrong reference. In both the pressed-button path and the normal-button path, the fallback branch builds BrdrPen from BorderColor. The fill next to it uses ButtonColorPressed or ButtonColor, so the button clearly has its own palette. The border should come from ButtonBorderColor to match. I will only change those two else branches and leave whatever the preceding if branches choose alone, because I am not sure of their intent.

The leaks come in two kinds. The text-drawing routine works with a text_font that is sometimes the control's own Font and sometimes a separate instance. It never disposes the separate one. I cannot just dispose text_font unconditionally, because that would destroy the control's Font property. So I will dispose it only when text_font != Font. That is a reference comparison, which is exactly right here: a separate instance goes away, and the shared one survives. The arrow drawing creates a new SolidBrush and three new Pens on every call and never releases them. I will create one brush, one DimGray pen and one White pen inside using blocks and reuse them for the fill and the three bevel lines. The geometry and the colours stay the same, including the white pen used for both slanted edges.

The same arrow pattern appears in the DrawArrow methods of the sibling controls, where every direction case allocates its own brush and pens. I will apply the same treatment there: wrap the switch in the three usings so all four cases share the objects. Fixing only this file would leave the same leak in the other controls.

For tests, I would bind a list of strings with no ValueMember and check that each item's Value equals the source object. I would also check that binding with ValueMember still gives the property value. For the border, I would set ButtonBorderColor and BorderColor to different colours, render the button in its normal and pressed states, and sample a border pixel. For the leaks, I would repaint the control many times and check that the process GDI object count stays flat. I would also confirm that the control's Font is still usable after the paint calls, which guards the conditional dispose.